When a language-selection toggle for document closing or for orders is switched off, the form crashes with a null reference if the user's culture code has no matching entry in the language list. Switching the toggle off should never crash. The form should carry on, leaving the selected language empty when there is no match.

When the document language toggle is turned off, the setter searches ListaLingueCV for the entry whose Codice equals ambienteCorrente.UtenteCorrente.userCulture. It calls FirstOrDefault() and reads .Descrizione from the result at once. The order-language setter does the same thing with ListaLingueCVOrdine and sets LinguaSelezionataOrdine. If no entry matches, FirstOrDefault returns null and reading Descrizione throws. That can happen when the list lacks the culture or has not been filled yet. I want the smallest fix. Using the null-conditional operator on the FirstOrDefault result makes LinguaSelezionata and LinguaSelezionataOrdine become null when nothing matches.

I could fall back to the first item in the list or to a default language. That would quietly pick a language the user never chose, so null looks more honest. The property setters for LinguaSelezionata and LinguaSelezionataOrdine, and their bindings, still need a look to confirm they accept null. The comment about LinguaSelezionataCV keeping the last chosen code still holds. A test should turn each toggle off with a userCulture missing from its list and check for no exception and a null selection. It should also check that a matching culture still gives the right description.